After a player's inventory is uploaded, the server works out a gear score for each class from the worn items. The client never reads that score back. The player's own class keeps whatever gear score it had locally, so screens show a stale or wrong number. This covers the raid boss "my GS" label, my own card in the PvP summary, and the profile that other players see. The class's gear score should become the server's figure after each upload, and the saved profile should carry it, so every view agrees with the server.

Right now UploadInventory builds the record of the current class and its items. It writes that record to the inventory attribute with SetAttributes and passes a null callback, so the client never learns what the server did with it. The server computes gear scores per class from the worn items. The local account._playerGS for the role stays at whatever the client had. Anything that reads _playerGS, and the saved profile other players see, therefore shows a score the server doesn't use.

The fix is to chain a read after the write. Once SetAttributes completes, I fetch the server's gear-score attribute and decode it as a table keyed by lowercased class name ("mage", "warrior", "monk"). I look the entry up with EW_CONST.ROLE_NAMES[role].ToLower(). The role has to be captured as a local before the call, because _curRole might change before the callback fires. I check for a failed request, an empty attribute list, a value that won't decode into a table, and a missing key for the class, and in each case I leave the score alone. I compare with Convert.ToInt32, since the decoded number's type is probably not int. When the score actually differs I write it to _playerGS[role] and call PlayerInfoManager.Singleton.SaveGameData(), so the profile others see gets the new score. Skipping the save when nothing changed avoids a needless write after every upload. Working the score out locally would duplicate the server's formula and could drift from it, so reading it back is better.

Tests should pin down three things. The raid boss screen's lbl_myGS should show the server's score for the warrior's worn sword. My own PvP card should show it too. After a battle, the playerProfile attribute should hold the monk's server-computed "gs", and it should still hold it when the game starts again.